Two methods in the business layer each turn rows from the task-details dataset into TaskDetails objects. Both use their own copy of the same twelve-field mapping, and that mapping includes resolving the image path from ImageID. The copies already differ slightly in formatting, and any future column or path-rule change has to be made twice or the two listings will drift apart. I want one shared mapping of a task-details row to TaskDetails that both places use. Behaviour must not change: same fields, same null handling for the image path, same ordering in each method.

Right now two places build TaskDetails from a DataRow with the same object initializer. One orders by ascending ID and then applies its image-related filtering. The other is the GetAllTaskDetails path. It calls adoConnection.GetAllTaskDetails(ID_TM_Task, ParentId), orders by descending ID so the newest come first, and then keeps only parentless entries when ParentId is 0. Both initializers read the same columns with the same types: long for ID and ID_TM_Task, string for Description, ImageName and ImageID, int for ImageCount, DateTime for CreationDate, string for CreatedUser, and long? for the two creator ids and ParentId. Both compute ImagePath the same way. It is an empty string when ImageID is null, and otherwise it comes from TaskManager.Utility.GetFilePath with FileType.TaskManager.

The problem is plain duplication. Nothing is broken today, but the mapping is the single place that knows the dataset's column names and the image-path rule. Keeping two copies means a schema tweak or a change to GetFilePath usage can land in one and not the other. The only visible difference now is a trailing comma and some stray whitespace in the second copy.

I'll pull the initializer into a private static method that takes a DataRow and returns a TaskDetails. It needs no instance state, since it only touches the row and the static Utility helper, so static fits. Its signature matches Func<DataRow, TaskDetails>, which lets both call sites pass it as a method group to Select. The ordering lambdas stay at each call site, because the two methods deliberately sort in opposite directions. The same goes for the later filtering, which differs per method. I considered folding the ordering or the AsEnumerable call into the helper, but that would tie it to one caller's needs. A row-to-object function is the smallest shared piece. An extension method on DataRow would also work, but it would widen the surface for no benefit when only this class uses it.

Edge cases carry over unchanged because the body is copied verbatim. Field<int> and Field<DateTime> on a DBNull value still throw inside the mapping, just as before. The ImagePath ternary still short-circuits on a null ImageID. Field<string>("ImageID") is still read three times, which is harmless. The first call site checks that the tables collection is non-null and non-empty before mapping. The GetAllTaskDetails path indexes Tables[0] directly without that check. I'm leaving both guards as they are, since the refactor is about the mapping only.

Nothing else in the file should need to change. The helper is private, so no external callers are affected. The method is placed after the GetAllTaskDetails method's closing brace, inside the class. It needs System.Data for DataRow and the Field extension. That is probably already imported, given the existing AsEnumerable usage, but I'll confirm it compiles.

A test should build a DataTable with these columns and feed it through both public methods. It should check that every field maps identically to the old behaviour. It should cover ImagePath for a null ImageID (empty string) and for a non-null ImageID (the GetFilePath result). It should also confirm the two methods still return ascending and descending ID order respectively, and that ParentId 0 still excludes rows with a parent.